When the native side drops the application, the `Dropped` event never fires, so games cannot react to it. Disposing an `Application` also appears never to return. A drop during a run should raise `Dropped` exactly once, and disposing should complete normally.

Right now `Module1.OnDrop` is never handed to `Native.execRun`, so a native drop has no managed callback. Even once it is wired in, it reaches the application through the static `Instance`, and nothing in `Application` ever assigns that field. So I set `Instance` in a public constructor and pass `Module1.OnDrop` into `execRun` alongside the other callbacks. The dispose problem comes from `DisplLock`, which calls `Instance?.Dispose()`. Since `Dispose()` probably routes back into `Dispose(true)` and then into `DisplLock`, a non-null `Instance` makes this recurse without end.

I could add a guard flag, or dispose `this` instead. Instead I keep the documented behaviour of disposing whatever `Instance` holds. I read it into a local, clear `Instance` first, and then dispose the held object. That stops re-entry and also makes any later drop a no-op rather than a call into a disposed object. The test should have a drop during an update raise `Dropped`. It should also check that a second `Native.Drop()` after the run leaves the count at one; that probably relies on shutdown having cleared `Instance`, which still needs checking. Finally, it should check that `game.App.Dispose()` returns.